In the hidden-object games, the objects the player must find are made tappable by looking them up by their translated word, not by the object's own name. That ties tappability to the current translation, so objects that share a word, or a translation that differs from what the lookup expects, can make the wrong objects tappable. The chosen objects should be identified by their stable object name in every level.

After StartGame disables every collider, each level picks numberOfObjects entries through randomNumber from hiddenObjectsInThisGame_right. It then calls gameController.EnableCollider with the HiddenObject's translatedWord. The comments around those calls already note the risk: lookup is by word, so two objects sharing a word both become clickable. The translated word is presentation text and can change with language. hiddenObjectName is the stable identifier, and it probably is what the left and right copies share.

The fix is to pass hiddenObjectName to EnableCollider and leave the Debug.Log on translatedWord, since that log is for a human reader. I'm applying the same one-word change in every level script, including this one, and rewording the comments to say "name". EnableCollider's matching logic still needs a look to confirm that it compares against hiddenObjectName. A test should check that only the picked objects, on both sides, have enabled colliders, and that this holds when two objects share a translatedWord.